The tracking service crashes or reports wrong data in three places. On the first horse switch there is no previous horse, so the "rode horse" event is sent with nothing to report. A purchase made while there is no current objective throws when it looks up the current phase. The user-local-time parameter on every event actually carries UTC time. Tracking should survive these states: skip the "rode" event when there was no prior horse, report a sentinel phase when no objective exists, and send the device's real local time.

In CurrentHorseChangedHandler I send the ridden event for the new horse and then call SendRodeHorseEvent(_currentHorse) unconditionally. The first time the handler runs, _currentHorse is probably still null, so the rode event gets a null horse and likely fails when it reads fields from it. A simple null guard around that call is right here. There is no previous ride to report, so sending nothing is correct, and inventing a placeholder event would muddy the analytics. The rest of the handler (assigning the horse and reading ranDistance) stays as it is, since it uses the non-null incoming horse.

In the IAP tracking path I read _navigationModel.CurrentObjective().type directly. When no objective is active, for example between quests, this dereferences null and kills the purchase tracking. I'll check for null and fall back to -1, the same value already used as the "none" default for objectId nearby. I call CurrentObjective() twice. That is acceptable if it is a cheap getter, but it is worth a look.

The common parameters set KEY_USER_LOCAL_TIME from DateTime.UtcNow. With the zzz specifier the offset always comes out as +00:00, so the backend never sees the user's real local time. Switching to DateTime.Now fixes both the time and the offset.

Tests should check three things: the first horse change sends only the ridden event, IAP tracking with no objective records -1 as the phase, and the local-time string carries the machine's offset.